When hazardous-work pricing is on, pricing a norm converts the labour unit price by the hazardous-work factor and stores the converted price in the `whrgdj` setting. Today that write changes the `whrgdj` value of every project in the file, not only the project being priced. A second project in the same file then shows a hazardous-work labour price it never used. The converted price should be recorded only for the project whose norm was priced, and every other project's `whrgdj` should stay as it was. A regression test should cover this.

In the compute code, both branches that handle hazardous work (`NormalFunction.m_blnIsWh` with factor `m_dcmWhrgxs`) round the converted prices. They then queue two updates. One goes to `cost_tj_cjb` and is scoped by cjid, xmid and gcid. The other writes `m_decscdj` into `cost_tj_set` using only `where code = 'whrgdj'`. That second update has no project filter, so every project's row with that code gets overwritten. That is the cause.

The fix is to add the project condition, `xmid = '<escaped xmid>'`, to that update in both branches, the same way the cjb update next to it filters by `this.xmid`. The new condition uses the unqualified `xmid`. It is probably the same member, but I still need to confirm that. I considered deleting other projects' rows or recomputing them, but that is more than the problem needs. Narrowing the WHERE clause is the smallest change. I don't scope by gcid because `whrgdj` lives in the per-project settings table.

For the test I need a second project's `whrgdj` row in the same database slot, and the hazardous-work statics set before the norm is priced. The slot only exists once `StartTests.OpenUnit` has run inside `PriceOneNorm`. So I'm giving `PriceOneNorm` an optional `Action<byte>` callback that runs right after the unit opens and before anything is priced. In that callback the test:
- sets `m_blnIsWh`,
- sets the factor to 1.5,
- points `Common.strrgfcjid` at R0002, which is XL1-2's labour,
- inserts a `whrgdj` row for xmid 2 with nr '0'.

These are statics, so a `finally` block must restore them: `m_blnIsWh` false, factor 1, `strrgfcjid` "R0001". Otherwise later tests would run with the wrong values.

The assertions check `whrgdj` ordered by xmid and expect "120.00|0": the priced project gets 80×1.5, and project 2 is untouched. Without the fix the second value would also become 120.00. I also assert on the cjb rows as they currently come out. R0002 stays at 80, and the converted 120 lands under a cjid with a trailing space, because the cjb update concatenates a space before the closing quote. Recording this keeps the scoping change from silently shifting cjb behaviour. Whether that trailing space is intended deserves its own look.